Starting a new game and then saving and continuing brings back leftovers from the previous run: spikes, wall torches and their timers, and a level-up experience threshold that is no longer the starting value. Also, when the language is auto-set to Russian, the settings language toggle shows the wrong state. A new game should start clean, and the toggle should match the language.

The reset routine in SaveLoadManager already clears the wall, door, column and palm-box transform and pid lists. It does not clear the torch lists that sit alongside walls (hasTorches, torchActive, torchRTimer, torchLTimer), and it does not clear spikesT or spikesPids either. So after NewGame, the next save probably writes out the stale entries, and loading brings them back. The stats reset sets currentWater, currentExp and lvl but leaves expToLvl alone, so a raised threshold carries over. I clear the missing lists next to the related ones, and I set expToLvl to 500f with the other starting stats, before StatsReset runs. Resetting these fields directly is simpler than working around it on load.

On first launch, a Russian or Ukrainian system language calls LangRu(), but the toggle is never updated. I call langToggle.SetToggleValue(false) there, because the toggle is on for English. Tests should do the following. Add a torch and spikes, raise expToLvl, start a new game, then pause and load. Then assert that the spike and torch lists are empty, that only the single starting raft exists, and that expToLvl is 500. They should also check that the toggle value equals code == 1.